The settings window and the worker classes that test and save configuration produce a steady stream of compiler and analyzer warnings. Locals are declared and never read, values pass through temporaries for no reason, dialog results are captured and ignored, and log calls use string interpolation with nothing to interpolate. The noise hides warnings that matter and makes the code harder to read. Please tidy these spots so the build is quieter and the code says what it does. Nothing should change for users: same culture switch, same connection tests, same folder pickers, same saved settings.

In the main window, several locals exist only to be discarded. `errorMessage` in `databaseTestButton_Click` and `validated` in the RAM check are declared but never read, so nothing else changes when they go and the build still has to compile. `tempModel` is first set to a new `UserModel` and then at once overwritten by `UserModel.DecodeFrom(_model.EncodeTo())`. The `Install` local in the constructor only carries `InstallLanguage()` into `CulturesHelper.ChangeCulture`. Both folder-browse handlers store `dialog.ShowDialog()` in a `result` that is never checked, because they look at `dialog.SelectedPath` instead.

The warnings come from leftovers like these, not from any defect. My fix is to inline or drop each one. I will not start using the ignored values. For example, I could check `result` for OK in the folder pickers, but that would change behavior: right now an empty or whitespace `SelectedPath` is the only gate. I still call `ShowDialog()` for its side effect and just don't keep what it returns. The comment above the culture switch has to stay true. `InstallLanguage()` still runs before any resource string is read, because the call only moves inside the argument. The copy in `tempModel` is still a separate decoded instance, so testing does not touch `_model`.

The same kind of tidying applies in the other files. `UserModel.DecodeFrom` returns the decoded value directly. The dialog's dispatcher lambda assigns and returns `done` without a temporary. `WriteLog` calls with nothing to interpolate lose the `$`. The unused `Task task` in `DoWork` goes, and `Task.Run` stays fire-and-forget as it already was. The lambdas wrapping `UpdateProgress` become method groups, which only works if `UpdateProgress` matches the delegate parameter of `ServerParametersTesting` and `ServerParametersApply`. The compiler will confirm that.

There is no new behavior to test. What matters is that the existing paths still run: the UI language is applied at startup, the database test reports the same outcomes, the folder pickers fill in their text boxes only when a path is chosen, and each `DoWork` still saves through `SaveToGlobal` with the same log text.